Many test classes each carry their own copy of a small helper that opens a MariaDB connection, runs one scalar query with a few named parameters, and closes the connection. Keep their behaviour, but have one shared place do this, so fixes to it land everywhere at once.

Today ServerExchangeTests.Sql opens a connection to the given database (DISPSTATS by default) through Main_Module.Common.OpenConnection2 and asserts that it opened. It then binds @VALUE, returns ExecuteScalar, and closes the connection. DispBatchTests, both ZentazaConfig test classes, RptConfigTests, DispRestoreTests, ExtractTests, ReprintTests, VisualFillerAidTests and ImportExportPrintTests repeat the same body. They differ only in which Common instance they use (Main_Module, Common_Module, Module1, RM, MM), in which database they open and in which parameter names and values they bind. I want one helper in Zentaza.TestSupport that takes the Common object, the database, the SQL text and an alternating list of parameter names and values.

Passing the Common instance in, instead of hard-coding one, lets every project use the helper. Name/value pairs cover the cases with zero, one, two or three parameters. Each Sql wrapper keeps its signature and default database, so callers stay the same. The shared helper still has to assert on OpenConnection2 and close the connection, even when the query throws. A test should check that a bound @VALUE reaches the query and that a failed open fails the test.